Android API-level checks in the client cast Build.VERSION.SdkInt to an int and compare it with bare numbers such as 11 and 16. This hides which Android release is meant and is inconsistent across files. The checks should read as comparisons against named Android versions, with unchanged behavior.

In the notification code, the old Notification constructor plus SetLatestEventInfo is chosen when (int)Build.VERSION.SdkInt < 11. Otherwise the compat builder is used. The comment explains the 11, but the literal itself says nothing. Other places do the same thing in different ways: a local sdkIntInt compared with 16, a local version compared with (int)BuildVersionCodes.JellyBean. SdkInt is already of type BuildVersionCodes, so the enum values can be compared to it directly. That lets me drop the casts and the throwaway locals. I'm not switching to int constants everywhere, because that would keep the magic numbers.

Level 11 is Honeycomb and 16 is JellyBean, so each comparison keeps the same strict less-than boundary and behavior doesn't change. In the same area I'm also dropping a redundant (Activity) cast on parent.Activity. Other version checks in the project probably need a look for the same pattern. A test should pin down that level 10 takes the old notification path and level 11 takes the builder path.